Constant-gear segments in the generated cam/event profiles come out wrong. The node that should mark the end of the constant-speed stretch lands far past where it belongs, and the final segment's length is off by the same amount. This happens because the constant guide angle is mixed in degrees with positions that are in revolutions. Separately, the duration written for relative time-polynomial segments is about a million times too small, so those segments collapse to almost nothing. Positions and durations should match the configured angles and speeds so the exported profiles move the machine as specified.

In the "constGear" branch, the acceleration guide angle is read from AccGuideAngle and divided by 360 into hgv. ConstPlateAngle is also divided by 360 into cpa. ConstGuideAngle goes into cga unscaled. The intermediate node position is then computed as gvi + hgv + cga. The last segment's length is (dga - hgv - cga) * 360. So a value in degrees is added to values in revolutions. With a typical constant guide angle of tens of degrees, the end of the constant-speed profile is pushed tens of revolutions too far. The last segment's span is skewed by the same error. The existing comment even says the two are added to the guide position in different units.

I want cga to stay in degrees for the gear-ratio term a0 = cpa / cga, and I am not touching that term here. Converting cga to revolutions once at parse time would be simpler in one way, but it would change a0, the slope that feeds the following a1 computation. So I divide cga by 360 only at the two places where it is added to guide positions: mpNext and temp. temp still multiplies the whole difference by 360, so the result stays in degrees as before. I will also update the comment so it describes the new convention instead of the mismatch.

In the later time-polynomial segment, the duration is computed as dt / (cv * 1000). If dt is a distance and cv a speed, dt / cv is probably seconds, and the field wants milliseconds. So the result should be dt / cv * 1000, not divided by a further 1000. Right now ToInt32 rounds most of these values to zero. The distance, startVel and endVel arguments stay as they are.

A test should build a constGear element with known AccGuideAngle, ConstGuideAngle and ConstPlateAngle values. It should check that the intermediate guide node sits at gvi plus both angles over 360, and that a0 is unchanged. For the time segment, it should check that a known dt and cv give a duration of dt/cv·1000 milliseconds.